In long imaging sessions the image views slowly use up graphics resources. Each time a view or the preview repaints, and each time a region-of-interest box is drawn, a red outline is drawn with a fresh drawing object that is never released. Each frame during a continuous save also sets a new bold font on the tab, even when the tab is already bold. Separately, adding or removing a pre-processor or display processor while frames are arriving can collide with a frame that is walking the same list. Resource use should stay flat over a run, and changing a list mid-run must be safe.

Right now every red outline is drawn with `new Pen(Color.Red)`. That covers the current ROI and the rubber-band box in the main paint handler, the box drawn on mouse release, and the same pair of cases in `PreviewWindowPaint` and the preview's mouse-up. None of those pens is disposed. A Pen wraps a GDI+ object, so each repaint leaves one behind until the finalizer gets to it. Paints happen constantly while live frames arrive, so this adds up. The tab-title code has the same kind of problem. When the last entry of `takeImageProcessorList` is a `ContinSave`, it builds `new Font(CurrentImageTab.Font, ... | FontStyle.Bold)` on every frame, and the font it replaces is never released.

For the pens I will use the stock `Pens.Red`. I could wrap each new pen in `using`, or keep one pen in a field and dispose it with the control. The stock pen needs no ownership at all, it allocates nothing per paint, and the colour and width of the outline stay exactly as they are. The one rule to keep is that nobody may dispose it, and none of these call sites does.

For the font, the simplest fix is not to make a new one when it isn't needed. I will check `CurrentImageTab.Font.Bold` first and build the bold font only the first time. Disposing the old font looks tempting, but the tab's font may be inherited or shared, and disposing a shared font would break other drawing. With the check, a continuous save makes one bold font for the tab instead of one per frame, and the title is still updated on every frame.

The list methods `preProcAdd`, `preProcRemove`, `dispProcAdd` and `dispProcRemove` change `thePreImageProcessorList` and `theImageProcessorList` directly, with no synchronisation. A frame on the imager's thread iterates those ArrayLists, so an add or remove from the UI thread during that loop can make the enumerator throw, or let the frame see a half-updated list. The lazy `new ArrayList()` is a race too. I will wrap each method's whole body, including the null check and creation, in `lock (this)`, the monitor the frame path uses. The sibling view's handler takes the same monitor around its frame work. I still need to confirm that every place in this file that walks these lists runs under that lock. `ArrayList.Synchronized` would protect single calls but not a foreach, so it doesn't solve the real problem. Copy-on-write would also work, but it would leave two different locking styles in the same class. Returning from inside the lock on a null list is fine.

The edge case to check is deadlock. Monitor is reentrant, so a processor that adds or removes itself on the frame thread does not deadlock. But if the frame thread holds the lock while it makes a synchronous `Invoke` back to the UI thread, and the UI thread is blocked in `preProcAdd`, both threads would stall. I need to look at how the frame path marshals to the UI before relying on this. The sibling control needs the same changes, the pens, the bold check and the lock, along with its guard on `currentImage` and the disposal of the old picture-box copy.

A test should add a pre-processor through `preProcAdd` that drops every frame, feed one frame while a `ContinSave` take chain is set, and assert that the picture box has no image. That shows the added processor is really in the chain the frame runs. A second check worth having is that two consecutive frames leave the tab with the same Font instance, so the bold font is no longer rebuilt on every frame.